On the world map, every world past the first shows the wrong stars. Open world 2, 3 or 4 and each level slot shows the stars earned on the matching level of world 1, so a player who three-starred level 14 still sees whatever level 2 earned. Separately, pressing "next" on a level's finish screen jumps two scenes ahead instead of opening the following level, so players skip content. Each world's slots should show that world's own level results, and "next" should open exactly the next level, consistent with how levels are loaded from the menu.

In Main_cam, the star-sprite setup has a block per world. Each block finds the six slot objects, lvl1_stars through lvl6_stars, and sets each UISprite's spriteName to "stars" plus a count from saves. The block just before the world==3 check, which is probably the world 2 block, and the world==3 and world==4 blocks all read saves.lvl1_stars through saves.lvl6_stars. Those are world 1's results. The slot names are per-screen positions, but the save fields are global level numbers, and the blocks were clearly copied without changing the field. That is why every later world mirrors world 1.

The fix is to offset each block by six levels per world. The world 2 block reads lvl7_stars through lvl12_stars, world 3 reads lvl13 through lvl18, and world 4 reads lvl19 through lvl24, with slot k reading level (world−1)·6+k. A loop that computes that index is tempting, since the blocks are otherwise identical. But saves exposes the results as separate named fields, not an indexed collection, so a loop would need reflection or a new array on the saves object. That is a wider change than this bug calls for. I'll keep the explicit per-world assignments and only correct the field each one reads. That is easy to check against the slot names. I am assuming the world 1 block already reads lvl1 through lvl6, but I should confirm it while I'm in the file.

The second problem is in trigger_finish. When next_btn is hit, it increments saves.lvl_num and then calls Application.LoadLevel(Application.loadedLevel+2). The tests imply that level N lives at build index N+1: clicking btn_lvl2 in world 3 should give lvl_num 14 and loadedLevel 15. Under that mapping, playing level 3 in scene 4 and adding two lands on scene 6, which is level 5, so the player skips level 4. The loading should derive from the level number instead: load saves.lvl_num+1 after the increment. That matches how the menu's loading path in Main_cam, probably init_loading, turns a level number into a scene. It also keeps lvl_num and the loaded scene in step, which the old offset arithmetic did not. I'll update the comment beside it to state the N → N+1 rule.

Some edge cases remain. The "next" button on the last level of a world, or the very last level, will now load lvl_num+1 regardless. Whether that scene exists, and whether world boundaries need special handling, still needs a look, but it is no worse than before. The level buttons on the world 3 map must also resolve to global level numbers (btn_lvl2 → 14). I need to check that the button handler already applies the world offset, because the star fix alone won't make that test pass. The PlayerPrefs key "l14_s" should feed saves.lvl14_stars, which I should confirm in the saves loading code.

For tests, the existing world-map test should keep checking world 1 (stars0, stars2 for slots 1 and 2 with l2_s = 2). It should then set l14_s to 3, go back through Menu_btn, open map_3, and assert that slot 1 shows stars0 and slot 2 shows stars3. That pins down that world 3 reads its own levels, not world 1's. Clicking btn_lvl2 there should yield lvl_num 14 and loadedLevel 15.

The finish-trigger test currently only checks lvl_num after "next". It should assert the pair together: loadedLevel 5 and lvl_num 4 after finishing the level loaded as scene 4. That catches any future drift between the two.